In WorldSpaceItemFeedback, both ShowTween and HideTween build their tween-completion delegate under the same generic name, `callback2`. It sits right beside the `callback` parameter and says nothing about when it fires. Readers should be able to tell at a glance what each completion handler does. Behaviour must stay exactly as it is.

ShowTween scales the transform to Vector3.one over itemTween.ExpandingDuration with ExpandingEase. On completion it invokes the optional caller callback. HideTween runs only when `removing` is false. It kills any running tween on the transform, scales to Vector3.zero with the shrinking settings, and on completion invokes the caller callback and then ReturnToPool. It also sets `removing` to true so a second call does nothing. In both methods the TweenCallback delegate is called `callback2`. That name is easy to confuse with the `callback` parameter, and it hides the difference between the two handlers: only the hide one returns the object to the pool.

I'll rename the locals `onShown` and `onHidden`, which matches when each one fires. Inlining the lambdas straight into OnComplete would also work. Named locals keep the long tween chains readable, though, and leave the ordering of callback before ReturnToPool easy to see. This is a local rename only, so nothing else in the project needs to change. No new test is needed. Any existing checks on show and hide tween behaviour, the `removing` guard and pooling should still pass unchanged.